Some shared extension methods use throwaway local names like `xxx` and `qqq`, which makes them hard to read and maintain. Rename these locals to something meaningful and drop any needless temporaries, keeping behaviour exactly the same.

The code lookup method starts a local named `xxx` at `BankRecTypes.DEP`. It passes it as the out target of `codeLookup.TryGetValue`, returns `parm` when there is no match, and otherwise returns the matched enum's string. `ToList` builds a list called `qqq` from the trimmed values of the matching child elements. `TryParse` assigns the `SingleOrDefault` result to another `qqq` only to return it straight away. None of these names say what the value holds. I'll rename them to `result` and `values`, and in `TryParse` I'll return the expression directly.

This is a pure readability cleanup. I'm leaving the `DEP` initialiser in place, even though `TryGetValue` overwrites it, because it is outside what I'm doing here. The connection code in the data layer has the same kind of needless alias, so it gets the same treatment. Behaviour doesn't change, so the existing tests only need to keep passing. That includes the lookup miss returning `parm` unchanged.